The waiting dialog is too narrow. With longer status messages, the text in the label gets squeezed or wrapped awkwardly, and the marquee bar looks cramped. The dialog should be wider so that typical messages, including longer Persian text, fit on a line and stay readable. The label and the progress bar should still span the form evenly, with the same margins and height as now.

Right now frmWaiting has a client size of 340 by 84. The lblMessage is docked Fill, located at 10,10, with a designer size of 320 by 48 and centred text. progressBar1 sits at 10,58 at 320 by 16 in Marquee style. That leaves 10 pixels of margin on each side of 320-wide content. Any longer message gets cramped in that width.

I only want to widen the dialog and keep its height and layout. I'll set ClientSize to 460 by 84, and I'll widen both the label and the progress bar to 440 so the 10-pixel side margins stay. The label is docked Fill, so at runtime its size probably follows from the form's padding anyway. I'll still update its designer size so the designer stays consistent. The progress bar's anchoring isn't clear from what I know, so setting its width explicitly is the safe choice. Locations, heights, marquee speed and text stay the same. To check, I'll open the dialog with the default message and with a long message. Both the label and the bar should be centred with equal side margins.